The generated SpoutDX bindings contain redundant casts around native pointers. They appear in the static D3D11_DEFAULT and D3D11_VIDEO_DEFAULT accessors, in the NativeToManagedMap lookups and removals, and before FreeHGlobal. These casts add noise, can trigger redundant-cast warnings, and hide the real types in play. The bindings should be cleaned so they read plainly, with behavior unchanged.

In this file, the D3D11_DEFAULT and D3D11_VIDEO_DEFAULT getters take the exported symbol, cast it to a typed __Internal pointer, and then wrap it with new IntPtr((void*)__ptr) before calling __CreateInstance with false. The intermediate (void*) cast is not needed. A typed pointer converts implicitly to void*, so passing __ptr straight to the IntPtr(void*) constructor gives the same address. As the existing comment says, no layout check happens here either way. I'm keeping the typed-pointer local rather than collapsing it into a raw cast, because it still documents the assumed layout.

The same cleanup runs across the sibling wrappers. There, native and __Instance are already IntPtr, so the (IntPtr) casts in TryGetValue, TryRemove and FreeHGlobal do nothing. The map lookups also return the typed wrapper directly, so the downcast on managed can go, which probably means the map is typed by wrapper. I'll confirm that for each class. No test should change. The build should compile without new warnings, and the default getters should return wrappers over the same symbol addresses as before.